The battle tests that field the captain start from towns whose castle is not raised to Lv.3, while the captain's slot now opens only at castle Lv.3. The commander-skill range test in BattleRulesTests needs its starting town to have the captain available again, so that it still checks the refused skill and the edge placement.

The test ACommanderSkillTooNearIsRefusedAndOneOffTheFieldComesToItsEdge starts a town with the FirstFight guide chapter and sets the first captain's dataid to 201. It then goes to the fight, places everyone and runs frames before trying the commander skill. Once the captain's slot is gated on castle level, that default town probably does not seat the captain at all. Then the commander skill the test depends on never shows up.

The sibling tests in FightJobTests will start with the castle raised to Lv.3. They will find the building whose data_id / 100 == 101 and set it to 10103, and a comment there will say the captain's slot opens at castle Lv.3. I do the same thing inside this test's setup lambda, so the start stays consistent with them. I do not relax the gate itself, because that would weaken what the gameplay rule checks. The rest of the test should keep pinning the same thing: a skill dropped too near is refused, and one dropped off the field lands at its edge.